The scene-value parameter definitions for scene 8 (actors G, H and I) still use the old address-attribute and parameter-type names. They mark each value as GroupAddress and type it as Unsigned, Float or Enum. The rest of the product database is moving to the revised naming, where these scene and sequence values carry no address attribute. Until this file follows, its definitions stay out of step with the sibling files and likely no longer build against the revised enumerations. The goal is the same classification everywhere, with every stored size, limit, shift and default left as it is.

Each scene-8 value class here calls Initialize with a ComObjNumber (304, 306, 307, or 291 and 290 for the actor selectors), then an AddressAttribute, size, upper bound, shift, default, ParameterType, variable and the rest. Every call passes AddressAttribute.GroupAddress. The type is Unsigned for the byte and two-byte unsigned values, Float for the relative and absolute temperatures, and Enum for the Schalten, Jalousie and Szene8 selector values. The sibling files that define sequence and scene-7 values are being switched over in the same way. There AddressAttribute.Write and AddressAttribute.Address both become None, and the parameter types become V_CONST, DPT and ENUM. So this file has to follow that mapping or it stays inconsistent with them.

The mapping I'm applying is mechanical. Every AddressAttribute becomes None. Unsigned becomes V_CONST, Float becomes DPT, and Enum becomes ENUM. I'm taking the pairs straight from the sibling changes rather than deciding per parameter. That way a scene-8 percentage value is classified the same as a scene-7 percentage value. Float maps to DPT, not V_CONST, so the temperature values stay distinct from the plain integers. That matters wherever the type drives formatting or conversion, which I still need to check in the consumers.

I could instead add the old names back as aliases in the enumerations and leave this file alone. That would keep two spellings for the same meaning and hide the fact that GroupAddress, Write and Address were used loosely across files for what is now uniformly None. I could also try to keep a real address attribute on some values. But the sibling files put None on every value, including ones with Write and Address before. I have nothing that says scene 8 should differ.

Everything else in each call stays exactly as it is. That covers DataSize (1 or 2), Upper (1, 64, 128, 255, 65535), Shift (0, 0x06, 0x07), and the defaults (0, 1, and 20 for both TempAbs values). It also covers DataOffset and the Suppress Double Display flag. Several values share a ComObjNumber, such as the three G values at 304 and the four H byte values at 307. They presumably rely on their Exists checks so only one is active for a given selector. Changing only the attribute and type leaves that sharing untouched, which I want.

Beyond this file, I need to check that PDBEnums really defines None, V_CONST, DPT and ENUM, and that nothing still switches on the old members. If any code treated GroupAddress specially when reading or writing the value, that behaviour changes now. I should look at how the Initialize implementation and the memory writer use the address attribute. Other scene files for actors I haven't touched yet probably need the same treatment. A search for the old member names across the project should find them.

A test should build each scene-8 value parameter for actors G, H and I. It should assert AddressAttribute.None on each one. It should assert V_CONST on the unsigned and percentage values, DPT on both temperatures, and ENUM on the Schalten, Jalousie and selector values. It should also pin the unchanged size, upper bound, shift, default and ComObjNumber for each, especially the default of 20 on the absolute temperatures. That way the rename can't silently shift a value in parameter memory.